On the check-ins form, after a check-in is deleted the list reloads with nothing highlighted. Pressing Delete again still deletes a row, going by the old selection. Edit and Delete should only act on a row the user has actually picked, so no record is deleted or edited unintentionally.

Right now the selection handler stores the picked row in _CurrentSelectedIndex. When the selection clears and the count is zero, it returns early and keeps the old index. That is deliberate: Edit and Delete should still work after focus moves. The problem is the method that clears lstCheckinData.Items and reloads the list. It never resets _CurrentSelectedIndex, so once a delete or refresh has run, the stale index points at whatever row now sits at that position. I could make the zero-count branch reset the index instead. But that would break the intended behaviour of keeping the pick while the list is unchanged.

So I'll set _CurrentSelectedIndex to -1 right after the clear and before the _MemberID == 0 early return. That way an empty member also ends with no pick. The comment in the selection handler needs to say the index is kept only until the list is rebuilt. I still need to check that Edit and Delete treat -1 as "nothing selected". A test should choose a member with two check-ins, delete one, press Delete again with nothing selected, and assert that the other row survives. The member-search steps are worth pulling into a shared helper for that test.